When one of these entities is serialized to JSON, a null `_DataMov` is replaced with 0001-01-01. It stays that way in memory after serialization, and it also comes back that way on the receiving side.

A missing date should stay null on both sides. Otherwise a stray placeholder date can end up stored or compared as if it were a real value.

Right now OnJsonSerializing rewrites the fields directly, without going through the setters, to fill empty strings, zeros and default values before output. OnJsonSerialized is empty, so the entity keeps all of those values once serialization finishes. For the nullable `_DataMov`, that means a null date is left as default(DateTime) in memory. After deserialization it stays 0001-01-01 as well, because OnJsonDeserialized restores only some fields and not the date. I want to undo the date substitution in two places: in OnJsonSerialized, and at the end of OnJsonDeserialized. In both, the check is that the value equals default(DateTime) and, if so, the field becomes null again.

The empty strings and zeros keep their current behaviour, and I'll update the comment in the _Cd_AR region to say so. Like the other substitutions, this writes the field directly, so no change events fire. One edge case: a genuine 0001-01-01 would also be turned into null, which I accept.

Other entities need the same treatment for their own date fields. A test should serialize an entity with a null `_DataMov` and check that the field is still null afterwards. It should also check that the value is null after a round trip.